Nothing currently checks that two user preferences survive a restart. When someone turns off "remember last user name" in Options, the next login should open with an empty user name field. When they move or resize the main window and close the app, the next start should put the window back at the same position and size. Both are easy to break quietly, so I want an end-to-end test that pins them down.

Neighbouring tests already set up a real database via TestDb, run inside a private folder with InOwnFolder, and drive MainForm through Start with callbacks for the splash and login dialogs. I can follow that pattern. I insert an administrator with a random suffix on the user name so repeated runs do not collide. I write a Settings file with the DB credentials and last_user_name preset to that admin. Then I start the app and log in. I open Options by calling menuOptions_Click and answering the dialog with Ui.Answer, clearing checkRememberLastUserName and pressing OK. I set explicit form Bounds and invoke MainForm_FormClosing with a UserClosing reason, as a real close would. Calling the handler directly seems more reliable than a real Close, which could also trigger disposal and other side effects in a test host.

The second Start is the real assertion. Inside the login callback I check that textUserName is empty before filling it in. After startup I compare form.Bounds with the rectangle I set earlier. Two things could make this pass by accident: the app might never have saved the user name, or the window might already sit at those bounds by default. Presetting last_user_name rules out the first. Picking an unusual rectangle makes the second unlikely. I also need to check whether the screen configuration on the test machine clamps the restored bounds, which could make the test fail for reasons unrelated to the app.